The tag-string error codes are spelled inconsistently across the graphics code. The same success result appears as OK, Ok, None, none, NONE, A_L_OK or ResultOk, and the "member not directly reachable" case is the cryptic NOTDIRECT. The error enumeration should use one clear, descriptive name per outcome, and every caller should agree on it, so that the code builds and reads consistently. Filtering behaviour must not change.

In this file, three branches filter candidate columns by running a tag enumerator over each one. The two screen-tag branches keep a column when MoveNext succeeds and the current result is valid (IsValid, or IsMemberValid for the ScreenTagEnumerator). They also keep it when the error key is NOTDIRECT, because a member that cannot be reached directly still counts as a valid column. The third branch is stricter and keeps a column only when the key is OK. The enumeration now names these outcomes descriptively: the not-directly-reachable case becomes MissingMember and success becomes NoError. I am mapping the names one to one. I am not adding aliases for the old spellings, because aliases would keep the inconsistency alive.

The meaning has to stay exactly the same. The screen-tag branches still accept a valid result or the missing-member result. The last branch still accepts only the success value. If MoveNext returns false, nothing is added. Other callers compare against None, none, NONE, Ok, A_L_OK and ResultOk, and all of them move to NoError. I still need to check that each of those really meant success. A test should pin this down: a column whose member is not directly reachable is kept by the screen-tag branches and rejected by the strict branch, and a fully valid tag is kept by all three.